The chat tools have no single shape for their answers. The model needs every tool to say the same things the same way: how many records exist in total, which page it got, whether more remain and where the next page starts, plus an optional note such as "this feature is not enabled". The tools also need one rule for which workspace a model may read. It may read the conversation's granted workspace or production, and any other id must be reported back to the model, never quietly swapped for another.

Today the base class gives tools helpers for schemas, oversized-result hints and CSV escaping. It has nothing for the result envelope or for checking a workspace id. The query tool already wants to return an empty envelope carrying a message when indicators are off for the account. Other tools will need the same metadata. Rebuilding it in each tool invites drift in field names and in the paging maths, so I am putting one static envelope builder and one instance workspace check in the base class.

The envelope takes the items, a record type name, the total available, the skip, and an optional message. Null items become an empty list. The result is truncated only when skip plus the returned count is less than the total. nextSkip is that sum when truncated and null otherwise. The message key is added only when the message is non-empty. The payload is an object with "results" and "metadata", serialized through JsonConvert, which this file probably already imports.

The workspace check reads the conversation's grounded workspace and treats null as 0. A request for 0 or for the granted id passes through unchanged. Any other id returns a violation message naming the allowed choices. When nothing is granted, the message offers only production. The granted id comes back alongside, but callers should still surface the violation rather than proceed with it. Tests should cover a middle page, the last page, null items, an empty message, and each workspace case with and without a grant.